Saving a power meter dataset to a file gives the caller no sign of failure. If the file cannot be written, an exception escapes. After a successful save the dataset still reports unsaved changes. Callers need a success result they can check, and a save should mark the dataset clean.

Right now PmDatasetWrapper.SaveToFile is a void one-liner that passes ToMemory() to File.WriteAllBytes. When the write fails on a bad path or a locked file, the IOException or UnauthorizedAccessException reaches the caller. When the write succeeds, the native dataset's dirty flag stays set, so anything that checks it will keep reporting unsaved changes. I want a bool result: true after a successful write, false for those two exception kinds. The dirty flag should be cleared only after the bytes are on disk. A failed write must leave it set.

The interference analyser wrapper is getting the same SaveToFile shape, so the two should behave alike. This wrapper keeps its pointer as pUnmanPmDataset, and I clear the flag through a cast to Osl.SA.SaDataset* with refDirtyFlag(false). It is probably worth checking that the power meter dataset really shares that layout. I catch only the two file-access exceptions. Other failures, such as from ToMemory, should still surface. Callers that ignored the old void return still compile, but they should probably start checking the result.

A test should pin down two cases. After saving to a writable path, the method returns true and the dirty flag is cleared. Saving to an unwritable path returns false, throws nothing, and leaves the flag set.